The steel door frame can only draw its head and sill profiles one at a time. Nothing produces a complete view of the frame: the front elevation, cross sections A-A and B-B, or details A, B and C. So the door drawing cannot be assembled from the frame, and the leaf has no shared way to find where the frame's throat sits. I want the frame to emit any of these views at a given location, placed by its coordinating size and dimensioned in the elevation. The leaf must be able to use the same throat depth so that the two line up.

Today the frame has DrawHeader and DrawSill. Each wraps its commands in a UCS move to the location and a move back, and draws one profile in a vertical section. There is no plan section of a jamb and no front elevation. Nothing decides where the frame sits relative to the opening or the wall, so a caller would have to work out positions itself. That is why no caller can build a whole door drawing. The leaf's new drawing code also needs the throat depth, so that calculation has to live on the frame and be reachable from the leaf. I make it internal rather than private.

I add an entry point that takes the view and follows the existing pattern: a UCS move to location, then the view's content, then the move back. A view it does not handle emits only the two moves. The placement follows the coordinating size. The sill line sits JointClearanceSill above the opening bottom, the head line sits CoordinatingSizeHeight above that, and in plan the jambs stand at plus and minus half of CoordinatingSizeWidth, where SteelDoorConstruction draws the centre lines. The sections and details reuse DrawHeader and DrawSill at those points, offset by the throat depth. Detail C puts the head at -JointClearanceHeader, so the opening top lands at Y = 0.

For the jambs I could add separate jamb profiles for every frame kind, but jamb and head are cut from one profile. So I take the head's commands and turn them into plan. The right jamb turns a quarter clockwise. The left jamb mirrors across y = -x, which means the bulges must flip sign or the arcs bow the wrong way. Both Pline vertices and Line endpoints get transformed. The exception is the two-part Dickfalz frame (ZweiteiligeUmfassungszarge), which has its own sections in Constants.SteelCrossSections, with an -SCH variant for the lock side.

The lock side needs care. A single leaf's lock-side jamb sits opposite HingeSide. A DoubleSwing door hinges on both jambs, so neither jamb is the lock side. Detail A draws only the right jamb at X = 0, the way SteelDoorConstruction lays it out. In the front elevation, sills B1 and B2 give the frame a bottom leg. There the outer face, 39 beyond the coordinating size, and the rabbet edge, 42 inside for Dickfalz and 26 otherwise, each close into a rectangle. Without such a sill the jambs stand on the floor line at Y = 0 and a single outline runs round the U. I add a horizontal dimension for the coordinating width and a vertical one for the height, with CoordinatingSizeAbbr as the text prefix.

The throat depth follows the frame kind. For Blockzarge types 1, 2, 5 and 6 it depends on FrameToWallPosition: Bandseite subtracts the pull-side plaster, Mittig centres the frame in the wall, and Bandgegenseite pushes the frame to the far face. In the plan of a DurchlaufendeWand, Mittig and Bandgegenseite keep just the rabbet depth. Unbekannt, Klemmzarge and plain Blockzarge give 0. The wrapping kinds sit ThroatOffsetPullSide in front of the pull face, so they return its negative. The data argument must be a SteelDoor, because the construction and the paneling are read from it.

Tests should check that every view emits balanced UCS moves. They should check that the B-B jambs land at plus and minus half the width and take the right lock-side section for each hinge side and partitioning. The left jamb's bulges must come out negated. The elevation outline should use the 39 offset and the 42 or 26 inset, switching between rectangle and U by sill. Each GetThroatDepth branch should give the expected value, including the plan-versus-section difference for DurchlaufendeWand.